The two image properties under "Nyil osztaly" both show the description "Specifies the type of the next form in the wizard.", which is wrong and misleading in the designer's property grid. Each property should say which picture it holds: the one shown after On, or the one shown after Off. The file also carries a `using vvAnim;` import that no longer seems needed and should go.

Both properties in the "Nyil osztaly" region carry the same Description attribute, "Specifies the type of the next form in the wizard." That text seems to come from an unrelated wizard component. Anyone reading the property grid can't tell the two apart and is told something false about both. The fix is only to the attribute text. The first property gets "The picture shown after On is called." and the second gets "The picture shown after Off is called." Category, Browsable and EditorBrowsable stay as they are, so designer visibility doesn't change.

I'm also dropping `using vvAnim;`. I still need to check that nothing in this file references a type from that namespace, or the build will break. Renames in other files, such as `kod`/`szam` in LepesToKod, are cosmetic. They don't affect this file. There is no behaviour to test beyond a build and a glance at the property grid.